The shop tests do not run the shop the way the game does. They hide the in-game dialog by hand, give a shelf only empty slots, and make a customer "buy" by filling its basket and calling its pay method directly. The customer's animation calls and the dialogs' real timing are never exercised, so a broken customer loop or dialog flow would still pass. The tests should rely on the real scenes: customers pick stock from a shelf and pay at the counter, and dialogs start hidden and appear when the game shows them.

Today the sell-task test in TaskTests restores a quit-while-open shop with a shelf of four "No Item" slots. It then spawns a customer, waits for it under "Customers", puts two Bread in its Cart by hand (standing in for PickRandomAmount) and calls "Pay" itself. BuyBreadBiscuitCake forces InGameUI.Dialog.Visible to false before going through CartDialog and the confirm dialog. Then it presses BuyButton and AcceptButton back to back with no frame between them. Sibling tests in NewGameTests, FarmTests and ServicesTests use the same workarounds: they hide the dialog by hand, wire up customer animation callbacks, and add nodes the scene should already hold.

The host now probably builds the real scenes, and the engine probably plays the customer animations itself. So the workarounds are either redundant or wrong. Setting Dialog.Visible by hand would hide a real problem if the scene stopped starting hidden. Calling Pay directly skips the walk, the pick from the shelf and the trip to the counter, and those are exactly what a sell task depends on.

For the sell task I give the restored shelf real stock: Bread with 6 units in the first slot and two empty slots. The count of three slots is probably what the shelf scene holds. The tracker already reads "1/3" from the offline sale of the kept TempCart. After that I just advance the host until task.IsCompleted(), bounded at 240 * 60 frames so a stuck customer fails the test instead of hanging it. I could keep spawning a customer by hand, but letting the shop spawn customers tests the real loop. The edge case is that a customer may take fewer than two Bread per visit. Waiting on completion, rather than on a particular customer, covers several visits. With 6 Bread on the shelf there is stock for more than one visit.

In BuyBreadBiscuitCake I drop the forced hide and take the host as a parameter. I advance one frame after BuyButton so the confirm dialog has shown before I press AcceptButton. I advance another frame after accepting so the purchase has settled before asserting that the cart total is 0. The confirm dialog probably appears through a deferred call, which is why the frame is needed. Both callers in the beginner-task test pass their host. The other test files need the matching clean-ups: the pick callback class goes, PressTab emits "gui_input" on the tab button instead of calling its handler, the Farm button and the Bread recipe card come from the scene, and frames are advanced before dialog presses.

The tests should pin three things. The sell task must complete purely from customers buying stocked Bread, with the collect button then enabled and the reward paid. Buying through the cart must still empty it. The third beginner task must complete only after BeginnerTaskEnd is reset.